When the plugin is disposed, or a background service is started a second time, the earlier run keeps going. Its token source is never cancelled or released, so it stays registered on the caller's token. Restarting or stopping a service should fully end the previous run and release what it holds.

BackgroundServiceBase.StartAsync overwrites stoppingCts with a fresh linked source every time. If it is called a second time, the first ExecuteAsync keeps running on a token nobody will cancel any more. The old source also stays linked to the caller's token. Dispose cancels stoppingCts but never disposes it, so that linked registration lives as long as the caller's token does. My fix is to cancel and dispose the existing source at the top of StartAsync, and to dispose it after cancelling in Dispose. Throwing on a second start would be another option, but the comment on the executeTask field already says a second start replaces the task and the token source, so stopping the old one fits that. Dispose still only signals the stop and does not wait for ExecuteAsync to end.

For this to matter on shutdown, the plugin has to dispose the container, which disposes the singleton services, and it has to unhook its UnhandledException handler. It adds the provider to its subscriptions last, after the things that depend on it. A test should show that the metric publisher's start returns and that a failing metric logs its error only once within its interval.